When Visual Studio 2005 is not installed, the VS80COMNTOOLS lookup does not report the missing variable. The build goes on with a path that is not real and fails later, where the cause is unclear. It should stop with the existing clear "does not exist" error.

The code calls Environment.ExpandEnvironmentVariables on EnvironmentVariables.VS80COMNTOOLS. It treats the variable as missing only when the result is null or empty. ExpandEnvironmentVariables never returns an empty string for an unset variable. It returns the reference unchanged, percent signs and all. So on a machine without VS 2005 the guard never fires. The literal "%VS80COMNTOOLS%" probably then gets treated as the Common7\Tools folder, and the relative step to the IDE folder starts from nonsense.

I could switch to Environment.GetEnvironmentVariable, which returns null. But the code uses the constant as a percent-wrapped reference built for expansion, and other callers may depend on that form. The smaller fix keeps ExpandEnvironmentVariables and also treats "the result equals the input" as unset. I will keep the null-or-empty check, because a variable set to an empty value still matters. A comment should record why the extra comparison is there. A test should show that with the variable unset the existing error message is raised, and with it set to a real path the method goes on.